The marketplace consent flow no longer builds: the call that opens the terms-and-conditions consent page passes named arguments that the page's constructor does not accept. It should compile again and still open the consent page in close mode, with the marketplace URL passed through.

When the user is sent to the consent page, the code sets agreed to false and posts the MarketPlaceTermAndConAccept event. It then pushes a TermandConditionsPage for SubTypeTermandConditions.ConsentMKP with an MKPTermCallback carrying _url and true. The call names its arguments NavBarMode and hideBackButton, and the compiler probably rejects both. The other TermandConditionsPage call sites I am fixing use navimode for the navigation bar mode, so the name the constructor accepts is probably navimode.

I will pass NavigationBarMode.Close as navimode and drop hideBackButton. I will not add a back-button parameter to the constructor just for this one caller. hideBackButton was false, so I expect the back button to stay visible, but I still need to check the constructor's defaults. A test should confirm that this path pushes the ConsentMKP page in close mode with the callback holding _url, and that agreed is reset and the event is posted first.